In the test scene, every option the choice popup offers is built from the same shared token. Resource piles, player icons and quest icons all appear under the same "Token(Clone)" name. Because of this, a test can't say which option it is clicking. "Click the first two tokens" happens to work today, but it breaks silently if the order changes. It also hides whether a test picked clerics or an opponent's icon. Each option should get its own distinguishable name so tests can click a specific choice by what it means.

Right now the scene builder fills every GameObject field on ActionPopup_SelectResources whose name starts with "m_Prefab" with one shared s_Token. The quest-icon and player-icon arrays are also just that token repeated, eight and six times. Every instantiated option therefore ends up as "Token(Clone)". The game-scene tests click "PanelTopContent/Token(Clone)" twice to pick two clerics, and "PanelBottomContent/Token(Clone)" to choose an opponent. They depend on whatever happens to sit first in each panel, not on the option they mean to pick.

I want each prefab to be a distinct object named after its field, with the "m_Prefab" prefix stripped, so m_PrefabResourceCleric becomes "ResourceCleric". The icon arrays get indexed names like "PlayerIcon1". Each one is a real WaterdeepResource with its count text filled in, so the popup code that reads it keeps working. I could keep the shared token and rename the clones after they are created, but that would mean hooking into the popup's instantiation. Naming the prefabs at setup time is simpler, and Unity appends "(Clone)" by itself. I still need to confirm that the cleric choice in this popup really uses the pile prefab, giving "ResourceClericPile(Clone)", and that the first opponent's icon is index 1.

Next, the GameSceneTests selectors need updating. The two-cleric picks for "Investigate Thayan Vessel" and "Call for Adventurers" become ResourceClericPile, and the "Repel Drow Invaders" hand-off targets PlayerIcon1. Any other tests still using "Token(Clone)" in the choice panels need the same treatment. The tests should pin down that clicking a named option picks that option. The hand-off test should check that the quest lands with that opponent, and the cleric picks should check that the chosen resources are actually granted. A silent no-op click must not pass.